Asking for help, whether from the Help menu or through the help pane that follows focus on editor entry, throws a NullReferenceException whenever the form has no focused control. In that case help should simply show nothing and not crash. Every form that does this tag lookup has the same fault and needs the same fix.

Both help paths in this form work out the help page from this.ActiveControl.Tag, or from the Tag of ActiveControl.Parent when the control has no name. The guard checks only those Tags. It dereferences ActiveControl without checking it, so a form with nothing focused throws before any help logic runs. I'll put an ActiveControl != null check at the front of each condition. Short-circuiting then skips the whole block and leaves the page string empty. That is better than an early return, because the code after the block still runs unchanged. Parent can also be null, which throws only when the control's own Tag is null, and this change does not cover that case.

The same guard appears in many other forms, some in != form and some in negated == form with an early return. Each needs a matching fix. A test should open a form, clear focus, and confirm that both the Help menu and editor entry complete without throwing.